The next-app teaser is never shown during real play. Finishing the last level takes the player straight back to the map, so the "Next on Cheerleader's Revenge" teaser with its voiced lines only exists as a standalone piece. Finishing the final level should play the teaser, and the map should then load and record the completion as it does now. Today the game misses its hook for the next app.

Today the coroutine behind delayLevelDone waits out its delay, sets GameData.Instance.ToCompleteId to the current level and always calls backToMap(true). Nothing ever routes to the teaser scene. The only coverage is a test in MapAndLocksTests that builds NextAppControll by hand, checks the typing and voices, and then expects the map. I'll branch in that coroutine: when CurrentLevelId equals MaxLevelNum, replace the scene with the teaser through MySceneManager.replaceSceneNoAds, and otherwise keep backToMap. ToCompleteId is still set before the branch. The teaser probably goes back to the map on its own, since the old test already expected that, so the map can pick up the completion later. I'll add a NextAppScene constant next to MapScene so the scene name isn't repeated. I'm checking only against MaxLevelNum and not special-casing the cinema, so whichever level is last triggers the teaser.

The standalone teaser test no longer reflects a real path. I'll delete it and drop "next-app teaser" from that class summary. The coverage moves into MovieTheaterTests, which registers builders for the teaser and map scenes. The cinema test should pin down these steps in order. The flow reaches the NextApp scene with ToCompleteId still 5. The first line types partially with voice0 played once and voice1 not played. Typing reaches "More drama" with voice4 played. Then the map loads, clears ToCompleteId to 0 and stores GameData_LevelComplete_5. The skip test should now also expect the teaser scene.